If the FTP folder settings (FTKF, FTKZ) are missing from the parameters table, neither the FTP download nor the FTP export should fail or run on without them. Each should say "Nie ustawiono poprawnie parametrów aplikacji." and offer Settings, as other modules already do for their own parameters.

The invoice import already checks its parameters up front. If `Pobierz("KFZ")` returns null, holds an empty value, or "SKUTEK" is missing, it stops and asks the user to fix the settings. The FTP download and export probably read FTKF and FTKZ without that check, so a missing row probably ends in a null dereference or in work against an unset folder. I still need to check both FTP paths. The fix is to give them the same guard and the same question, not a separate crash handler, so the user sees one consistent message and a way into Settings.

The test deletes both FTKF and FTKZ straight from zzs_Parametr, because that is the real missing-row case, not just an empty value. It runs `PobierzZFtp` and `EksportNaFtp` with one dialog handler. The handler accepts only a form whose text contains that sentence and presses "Nie", so no other dialog can pass and the test stays non-interactive. A `finally` calls `vrcSerwery.Baza.ZalozDodatek()` to restore the parameters, so later tests on the shared database are not affected.